On Android, several features fail at runtime because the app's dependency container cannot supply the platform services they ask for. The fit-pic feature, the logging manager, incoming push notification receipt and handling, and the "What's New" content source are all affected. Whatever first needs one of these services gets a resolution error instead of a working Android implementation, so those screens and flows break or crash on Android. Each of these services should resolve to its Android implementation, built once and shared, the same way the other Android platform services already are.

The Android platform setup registers a long run of services with `iocProvider.LazyConstructAndRegisterSingleton<TInterface, TImpl>()`. That covers device info, direct streaming, ear detection, local notifications, permissions, VoIP, WebRTC and more. Nothing in that run maps the fit-pic manager, the logging manager, the push notification receiver and handler, or the What's New repository. Any view model or manager that injects one of them can't be built on Android, so these registrations need to be added.

I'll follow the existing pattern and use lazy singletons rather than eager instances. Lazy construction keeps startup cheap. It also means the order of registration within this method doesn't matter at resolve time, since nothing is built until first use. I'll place each entry in roughly alphabetical position among its neighbours to match the file. Three of the types need full qualification. `Gandalf.Managers.LoggingManager.ILoggingManager` and `Gandalf.Droid.Platform.Logging.LoggingManager` probably collide with a namespace or class of the same short name, and `Gandalf.Features.WhatsNew.Data.Implementations.DroidWhatsNewRepository` lives outside the namespaces this file already imports. The fit-pic service is keyed by `FenreVioPicManager` rather than an `I`-prefixed interface. Why it is named that way is unclear, but it is what consumers ask for, so I'll key the registration by that type and map it to `Areas.FitPic.DroidFitPicManager`.

The push receiver and handler become two independent singletons. I should check whether the receiver expects the same handler instance that other code resolves. It should, since both come from the container as singletons, but their construction must not depend on each other in a cycle. The shared core setup also needs `HomeNotificationData` and `Mfi2Checker` registered as lazy singletons next to `FavoriteManager` and `ADLManager`. That keeps them ahead of the interface registrations, which the comment there says must resolve already-registered concrete types. The iOS setup probably needs matching registrations for any of these interfaces used from shared code, and that still needs a look.

A test should run the Android registration and then resolve each newly mapped type. It should check that each resolves to the Android implementation named here, and that resolving twice returns the same instance. It should also confirm that resolving `IPushNotificationReceiver` and `IPushNotificationHandler` together doesn't throw.